The service has two methods named GetStoreInfo. The parameterless one returns a list of store info. The overload that takes a full user endpoint actually returns UserInfo, so the shared name misleads callers such as the post detail view model. Callers should be able to call the user lookup by a name that says what it returns: GetUserInfo.

Right now GetStoreInfo(string userEndpoint) builds a UriBuilder from the address it is given and fetches a UserInfo through _requestService.GetAsync. It sits next to the parameterless GetStoreInfo, which returns IEnumerable<StoreInfo>. Because the two differ only by their argument, anyone reading a call site has to look at the argument to tell which lookup it is. I'm renaming the overload to GetUserInfo rather than just documenting the difference, because a distinct name removes the ambiguity at every call site.

The body stays the same, so a malformed address still makes UriBuilder throw to the caller. The interface declarations have to be renamed, and so does the other service that has the same overload. The view model that reads the author link needs to call GetUserInfo, and its null handling of the result is unchanged. While I'm in the file, I'm also making GetAllCategories and parameterless GetStoreInfo return the awaited call directly instead of going through a temporary. A test should check that GetUserInfo requests the given endpoint and returns the UserInfo unchanged.